When the 3D structure's section assistant transfers a diaphragm wall to the section, it fills too little. For an isotropic wall only EA, EI and the surface weight arrive, and the shear terms and Poisson's ratio stay empty. The structure form then ticks anisotropy and shows those fields as blank or stale. For an anisotropic wall, Poisson's ratio reaches Vvh but not the section's plain Poisson coefficient. Both wall kinds should transfer a complete and consistent set of section properties.

Today the isotropic diaphragm-wall branch copies EA into section.EA, EAv and EAh, copies EI the same way into EI, EIv and EIh, and copies PoidsSurfacique. Nothing fills GAvh, GIvh, CoeffPoisson or Vvh. The structure form treats the section as anisotropic once these come across, so the gaps show. The anisotropic branch writes the concrete Poisson ratio only into Vvh and leaves CoeffPoisson behind. My fix for that branch is to pass section.CoeffPoisson as well as Vvh to the same Copie call.

For the isotropic branch I don't want to write out the shear formulas again here. An isotropic wall is just the orthotropic plate with equal stiffness in both directions. So I build an AssistantParoiMouleeAnisotrope, give it the isotropic assistant's data through CopyFrom, and read its GAvh and GIvh. That keeps one formula in one place. I still need to check that CopyFrom between these two assistant types carries the thickness and concrete grade that those values depend on. Poisson's ratio comes from the static AssistantParoiMouleeAnisotrope.CoefficientPoissonBeton, labelled "ν", and is copied into both CoeffPoisson and Vvh. A test should run the section assistant with an isotropic wall and check that GAvh and GIvh match what the anisotropic assistant gives for the same wall. It should also check that CoeffPoisson equals Vvh for both wall kinds.